Importing module content that is malformed, or that fails while saving, currently wipes the module's existing scripts and gives no error. An import that fails should leave the module's scripts untouched and surface the failure to the caller, so data is never silently lost.

Right now ImportModule grabs the module's current scripts via GetScriptByModuleId and deletes each one before it loops over the parsed scriptsList and saves the new items. The whole thing sits in a try with an empty catch (Exception), so a failure partway through does two kinds of harm. If a SaveScript call throws, for example on a script name that is too long, the old scripts are already gone. And the caller never hears about it. I'll move the deletion of the captured currentScripts to after every new item has saved, and make the catch rethrow. A transaction would be cleaner, but nothing around this code suggests one is available. Reordering gets most of the benefit cheaply.

One edge case is left open. If some new items save and a later one fails, those partial rows stay next to the old ones. I'm accepting that for now. The test should seed module 702, then try an import of "not xml" and one with a 300-character ScriptName. Each should throw, and afterward module 702 should still have its 2 scripts.